Two tests in this suite each simulate a mouse click on a grid row's check box, and both spell out the same steps in full. They take the cell bounds of column 0 for the row, build a left-button click at the cell's centre, and send OnMouseDown and then OnMouseClick to the grid. The duplication makes the tests harder to read and invites drift if the click simulation ever needs adjusting. The tests should express "click this row's check box" once, with behaviour and assertions unchanged.

Today two tests reproduce the same click on a Sirius.GridView by hand. One test clicks row 0 after toggling with Space. The other clicks row 1 after removing a filter, before exporting. Each asks GetCellBounds(row, 0) for the first cell and builds a MouseEventArgs with MouseButtons.Left, one click, at the cell's centre. It then calls the grid's protected OnMouseDown and OnMouseClick through Ui.Call, in that order. The only difference between the two copies is the row index.

I'll pull this into a small static helper in the test class, next to the other helpers such as ExportCaptions. It takes the grid and the row and does exactly those steps. I considered a more general helper that also takes a column or button. Every caller wants the check box in column 0 with a left click, so extra parameters would only add noise. The helper must keep the order OnMouseDown then OnMouseClick, because the grid probably relies on the mouse-down to hit-test the check box before the click toggles it. The centre-of-cell coordinates stay the same, so hit-testing is unaffected. Both call sites then shrink to a single call with 0 and 1. Their local `cell` and `click` variables go away, which also removes any chance of name clashes later in those methods.

No production code changes. The existing assertions still pin the behaviour: selected() reads "10" after the click on row 0. The export assertions that follow the click on row 1 cover the other call site. Those tests passing unchanged is the check that the refactor is faithful.